When the current culture is non-English (for example German), the search command turns date values into strings using that culture. RFC 1123 dates then get localized day and month names, so date-based searches send malformed values and return the wrong hits. Date values should always be sent in a culture-independent form.

In EvalSearch, a property with a date format has its value run through DateTime.TryParse, converted with ToUniversalTime, and then formatted with a custom pattern. That is "yyyy-MM-dd'T'HH:mm:ss'Z'" for the ISO case and "ddd, d MMM yyyy HH:mm:ss 'GMT'" for rfc1123. ToString with no provider uses the current culture. Under de-DE, "ddd" and "MMM" come out as German abbreviations, which no RFC 1123 consumer accepts. The ISO pattern has no names, but the current culture's calendar still applies to the numeric fields. So I pass CultureInfo.InvariantCulture to both calls rather than only fixing rfc1123.

TryParse still uses the current culture. That is arguably correct, because the user typed the value, so I leave parsing alone. A test should set DefaultThreadCurrentCulture to de-DE and search with a modified< condition. It should check that the expected document is found, then reset the culture in a finally block.